Two script routines in this chapter still dispatch to older implementations. Routine 10, which the chapter exit hands over to after starting 3BGM9, still runs the old ST_24 sequence instead of the newer program (bangumi) event. Slot 56 still runs the old curtain routine instead of the newer close-and-reopen curtain. Both slots should run the current versions so the exit sequence and curtain behave as intended. The comments describing the hand-over to routine 10 should also name the routine that actually runs, so readers are not misled.

Today the registration block maps slot 10 to ST_24 and slot 56 to S3_CURTAIN through ScriptManager.AddFunc. GO_EXIT moves flag 0 from 10 to 11, plays the closing voice, swaps to the opening video, opens 3BGM9, sets flags 7 and 8 to 77 and 78, and leaves flag 9 at 2. Its doc comment and the inline comment both say it then hands over to routine 10 and call that routine ST_24. So whatever is registered at slot 10 is what runs after the exit, and that is currently the old ST_24 body. ST_24 waits for USERF01 to reach 40, claims 41, plays the YUKI stop scene, waits for 42, runs its 11 steps and sets 44. Slot 56 has the same issue: it points at the old curtain routine.

I want to repoint the two registrations to BangumiEvent and CurtainCloseOpen and leave ST_24 and S3_CURTAIN where they are. Editing ST_24's body in place would also change behaviour, but it would hide the newer routine behind an old name. The AddFunc table is the single place that decides what each slot runs, so changing it there is the smallest and clearest fix. Because ST_24 stays in the class but is no longer routine 10, its comment should drop the claim that GO_EXIT starts it and keep only the description of its flag handshake. Both GO_EXIT comments should name BangumiEvent instead.

BangumiEvent and CurtainCloseOpen are probably already defined in another part of this partial class. I still need to confirm they exist and match the IEnumerator signature AddFunc expects. I also need to check whether BangumiEvent keeps the USERF01 handshake (40, 41, 42, 44), because other code probably waits on those values. A test should check that, after GO_EXIT runs with flag 0 at 10, routine 10 resolves to BangumiEvent and slot 56 to CurtainCloseOpen. It should also check that the flags GO_EXIT sets (7 at 77, 8 at 78, 9 at 2) are in place when the new routine starts.